The three line-style buttons in menu 1222 (Ids 1224, 1225, 1226) hand the wrong ControlPlotLineStyles values to their shared handler. They pass Simple, Velocity and Velocity3d. Choosing a line style from this menu should apply that style: Point, Line or Default, in that order. As it stands, the menu's choices do not line up with what the handler acts on.

Today the three buttons share the MethodExpression _11128, and each passes a ControlPlotLineStyles member as its tag. Those members are Simple, Velocity and Velocity3d. The neighbouring comment says the buttons mirror the rule-set buttons, but the tags do not read like line styles at all. Probably they do not match the members the button definitions name. So a click reaches _11128 with a value that does not describe the chosen style. What each button should carry is Point for _11125, Line for _11132 and Default for _11134. I keep the same named-member form rather than falling back to numeric casts. That way the tag stays readable and checkable against the definition, which is the direction the other ribbon parts are also taking.

Nothing else here moves. Ids 1224 to 1226, the captions _1402, _1406 and _1410, the Expression _11049 and the ChildControls order of menu 1222 all stay as they are. The other line-style menu, with buttons 1182 to 1184, gets the same three members. Its comment about "Dotted, Dashed and Solid" probably needs a look too. A test should click each of the three buttons and assert that _11128 receives Point, Line and Default respectively. It should also check that the menu still lists them in that order.